Renaming a file through the SFTP provider goes wrong when the path is a bare relative name such as "b.txt": the new path is built under the old name instead of beside it. The file should simply get the new name, just as absolute paths already do.

Today RenameAsync builds the target as Combine(GetParent(path), newName) and hands it to MoveAsync, which calls RenameFileAsync on the client. For "/a/b.txt" this gives "/a/c.txt" as intended. But GetParent returns the name itself when the path has no separator, so "b.txt" is renamed to something like "b.txt" combined with "c.txt". That is a path beneath the file being renamed, and the server will reject it or put the file in the wrong place.

I could change GetParent so it returns an empty parent for a bare name. But it is probably used elsewhere, and callers may rely on its current result, so I keep the fix inside RenameAsync. I check whether the path, with trailing separators trimmed, still contains a separator. If it does, I keep the existing Combine. If not, the target is newName alone. Trimming first means "b/" also counts as a bare name. A test should pin down that "b.txt" renamed to "c.txt" moves to exactly "c.txt", and that "/a/b.txt" still becomes "/a/c.txt".